On phones set to a locale that writes decimals with a comma, such as German, levels load with wrong numbers or fail outright. Both the main game and the tutorial read enemy values from level XML files that use a decimal point: velocity, directions, target locations, scales, angular velocity, clone count and separation, target time and tweak parameters. The main game also reads a saved audio start second. All of these are parsed using the device's culture. Levels should load the same way on every device, whatever its regional number format, because the level files are written in one format.

The level loader in GameManagerPooling walks each enemy node in the level XML and turns its inner text into floats with System.Convert.ToSingle. The fields are velocity, xDirection, yDirection, xTargetLocation, yTargetLocation, xScale, yScale, angularVelocity, numClones, timeTargetIsReached and cloneSeparation, plus every tweak parameter node, whose values go into a Dictionary<string, float> keyed by the node's name attribute. Separately, at startup the manager reads startingSeconds from the PlayerPrefs string "LevelAudioStartSec" in the same way. TutorialGameManagerPooling has its own loader that uses the same calls on the same set of fields.

The one-argument Convert.ToSingle parses using the current thread culture. The level files contain values like 4.5 and 1.5. Under a culture such as de-DE, the period is the group separator and the comma is the decimal mark. So "4.5" either comes back far too large or throws a format exception, depending on the string. On an English device everything works, which is why the problem stays hidden until a user with another regional setting plays.

The fix is to pass CultureInfo.InvariantCulture to each parse. That pins the format to the one the files are authored in, and the device setting no longer matters. I could set the thread culture globally at startup instead. That is a broader side effect that would also change how the UI formats numbers for the player, so I prefer explicit culture on each call. Switching to float.Parse would work too, but keeping Convert.ToSingle with a format provider is the smallest change and keeps the existing style. Both files need a using System.Globalization directive.

The PlayerPrefs value is trickier. It is a string that something else writes, and whatever writes it probably formats the float with the current culture. If the writer uses the device culture and I read with invariant culture, a comma-culture device would now misread it. The writer still needs a look, so I can confirm it produces invariant text, or make it do so. An empty string is another edge case: it would throw regardless of culture. numClones is parsed as a float even though it is a count. Whole numbers parse the same in any culture, so it is unaffected, but it rides along for consistency.

Both loaders have to change together. The tutorial's loadLevel has the identical pattern, and fixing only the main game would leave the tutorial broken on the same devices. The tweak-parameter loops in both files are easy to miss and must be covered as well.

The test should pin the behaviour under a comma-decimal culture. The existing level-loading rule test is a good home for this. It should set CultureInfo.CurrentCulture to de-DE before calling GameManagerPooling.loadLevel("Level3") and TutorialGameManagerPooling.loadLevel("TutorialLevel"). With that culture set, it should assert that the fractional times such as 4.5 and 32.5 and the 1.5 TimeCenter tweak come back exact. Afterwards it should restore the saved culture so other tests are not affected.